When a coroutine stops another coroutine during an update pass, the stopped one still runs later in that same pass. Exceptions thrown inside coroutines are also swallowed silently, which makes failures invisible. Stopped coroutines should not run again, and errors should show up in the Unity console.

The update loop walks a snapshot of m_Dict, a new SortedDictionary copy, so that changes made during the pass don't break enumeration. That snapshot is also the bug. If one coroutine's step removes another entry from m_Dict, for example by stopping it, the snapshot still holds that entry and the loop steps it anyway. The fix is to check at the top of each iteration whether m_Dict still contains pair.Key and skip it if not. I keep the snapshot itself, because coroutines added during the pass should still only first run on the next pass, as the existing comment says.

The bare catch removes a failing coroutine and discards the exception. I'll catch Exception e and pass it to UnityEngine.Debug.LogException, and still remove the entry. A test should cover two cases. First, coroutine A stops B while B comes later in the same pass, and B must not step. Second, a coroutine that throws is logged and then removed.